When a client with a discount is set on an order, the "DISCOUNT CLIENT 10%" line is right only at that moment. Articles added afterwards, or quantities raised on existing lines, do not change the discount. The order total then shows too little discount, both on screen and in the stored order. The discount should stay at its percentage of the real order value as the order is edited, on the tablet and the phone screens alike.

Today, accepting a client computes the discount once from the order's current value. On the tablet test that is -3.00 on 30.00 of goods, giving 27.00. On the phone it is -1.50, giving 13.50. The discount is then probably stored as a fixed detail line. Adding a Cafea espresso, or pressing plus_add on Ciorba de burta, changes the goods value but leaves that line alone. So the header total and comenzi.total fall out of step with the client's percentage. The discount has to follow every later change to the lines. I want to recompute it wherever order lines are added or their quantity changes, not only in the client-accept path. That code path is probably shared by the tablet and phone flows, so I should confirm both go through it. Recomputing only when the order is saved would leave the on-screen total wrong while the waiter is still working.

The base for the percentage must leave out the discount line itself, or each recompute would compound. The line's displayed quantity of -1.00 and its name should stay the same; only its value changes. Lowering or deleting lines and clearing the client are related cases worth a look in the same place. The tests should pin the header total after each step: 35.10 then 51.30 on the tablet, 21.60 then 29.70 on the phone. They should also pin the discount row's label sequence and the persisted values, -5.70 and -3.30 for the discount line, with the matching order totals.